This file no longer builds. The QC settings type was renamed elsewhere, but the two places here that read QC settings for a project still use the old type name. Both spots should compile again against the renamed settings type, and QC queuing and verification should behave exactly as before.

In two places the code asks the IQCManager service for a project's settings, once for newAssetObject.OwnerProject and once for m_CurrentObject.OwnerProject. It stores the result in a local typed as MtsQCSettings and then reads EnableQC and per-media flags such as VerifyVideoFiles. The settings type is now named ObmenoQCSettings, and qcManager.GetSettings probably returns that type now, so both declarations fail to resolve. I could switch to var, but an explicit type matches the surrounding style and makes the dependency on the settings class obvious, so I'll spell out ObmenoQCSettings at both sites.

Nothing about the logic changes. The null check on qcManager, the EnableQC gate and the media-type checks all stay as they are. I still need to search the rest of the project for leftover MtsQCSettings references and check the using directives cover the new type's namespace. A build is the main check. An existing QC-queuing test, if there is one, should still pass unchanged.